The `classifiedAs()` accessors on the DOMAINMODEL entity wrappers, such as `Domainmodel_WorkRequestRelationship`, never check for a pending native exception. A native error raised there goes unnoticed and then appears at some later, unrelated call. These accessors should raise the error right away, as the other wrapped calls do.

Right now `classifiedAs()` calls `Domainmodel_WorkRequestRelationship_classifiedAs(swigCPtr)` and returns a new `OdDAI_SetOfOdDAIObjectId` wrapper with ownership false, all in one expression. Nothing checks `SWIGPendingException` afterwards. If the native side records an error, the caller gets back a wrapper around whatever pointer came out. The exception stays pending until the next method that does check. The same gap exists in `classifiedAs()` on many sibling entities: ApprovalAssignment, Validation, Project, SpecificationCategory and others. Some of their comments even say that no check follows the call.

The fix is to use the standard SWIG shape. I build the wrapper into a local `ret`, then test `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return `ret`. I keep ownership false, because the set still belongs to the native entity. I also keep the existing ownership comment as it is.

Every entity with this accessor needs the same edit. Any comment that says no check is made has to be removed, because it becomes untrue. A test should force a native failure in `classifiedAs()` and assert that it throws immediately. It should also confirm that the next unrelated call no longer throws a stale exception.